DataTableAni needs a table type it can drive, but DataTable2 offers only the default behaviour. Items are always created a few per frame, the table always lays itself out, and updating one item never re-lays it out. Callers also cannot look up an item's object by index, select an item by its data, or clear the selection so that clicking the same item fires its callback again. I want these controls added as opt-in settings, with today's behaviour unchanged by default. I also want a DataTable type for DataTableAni that carries everything without duplicating logic.

Today DataTable2 builds its items in alternating passes. Each pass goes either backward from bIndex or forward from eIndex, and makes at most preFrameCount items, checking the index against dataCount. Reposition always calls base.Reposition before it records the panel's local position into m_panel. UpdateItem pushes new data into the item's IDataRenderer and refreshes depths, but never lays the table out again. Selection is held in currentSelected and selectedIndex. No public API can clear either of them or select by data, and itemDic is not reachable from outside.

For spreading the work across frames, I'll add a flag that is on by default. When it is off, the per-pass bound becomes dataCount instead of preFrameCount. The existing bounds checks still stop creation at the data's edges, so a single pass builds everything in its direction. I prefer an explicit flag over asking callers to set preFrameCount very large, because the intent stays readable and the field keeps its meaning.

Layout gets its own flag, which is also on by default. When it is off, Reposition skips base.Reposition but still records m_panel, since later scrolling code probably relies on that value. A third flag, off by default, makes UpdateItem call Reposition. That call still goes through the layout flag, so turning layout off wins. The setter name UnReposition(bool) is a bit confusing, because passing true means "do reposition". I'll document it rather than invert it, since the caller probably expects that name.

For selection, ResetSelected deselects the current item, nulls currentSelected and sets selectedIndex to -1. Clicking the same item then no longer counts as unchanged. The selectedItem property returns the data of the current selection. Setting it to null calls ResetSelected. Setting any other value scans itemDic for an item whose renderer data Equals the value and whose key is below dataCount. It deselects the old item, then selects the match through SetItemVisble. I expect SetItemVisble not to fire the selection callback, but I still need to check that. One edge case is that only items already created can match. With frame spreading on, a value whose item is not built yet is silently ignored. Stale itemDic entries at or past dataCount are skipped. A null renderer or null item is also skipped. GetTableItem simply does a TryGetValue, so it returns null for indexes that are not built.

DataTableAni should get a thin DataTable subclass of DataTable2 with no members, so the logic lives in one place. Tests should cover four things. First, with frame spreading off, one pass creates every item in range. Second, with layout off, item positions stay put while m_panel still updates. Third, setting selectedItem to a built item's data selects only that item, and null clears it and leaves selectedIndex at -1. Fourth, GetTableItem returns null for unbuilt indexes.